The cross-reference location style enum has four values, None, Zone, XY and location-before-designator, and nothing more. A single-letter location style is needed so settings using it can be represented. The range bounds must include it, so validation and iteration accept it and do not reject it as out of range.

Today TCrossRefLocationStyle runs from eCrossRefLocationNone = 0 through eLocationBeforeDesignator = 3. TCrossRefLocationStyleConsts marks First and Last as those two ends. Anything that checks or loops over the First..Last range probably treats a stored value of 4 as invalid. I'll add a fifth member with value 4 and move Last to it. If Last stayed put, range-based checks would quietly skip the new value. The name cCrossRefLocationStyle_SingleLetter doesn't follow the e-prefix of its siblings, and I can't say why that form is used. I'll keep it as is, since other code may refer to it by that name.

The sister TCrossRefSheetStyle enum grows the same way, with a value at 4 and Last moved to it. Any switch statements over location style still need a look, because they may need a case for the new value. A test should pin down that Last equals the new member, that the member's value is 4, and that First..Last now covers five values.